The document-copy code refers to the database row classes (Prt_Nivo, PRT_Nivo_TXT, PRT_NivoWSPVred, PRT_NivoPov, PRT_DokDdv, PRT_DokAtr) through the mFunctions prefix. Those classes are being reorganised so that the rest of the project, such as the schema setup and the data-access code, names them directly. The copy routines need to follow that, or they will stop building and keep mixing qualified and unqualified names. Copying documents, levels, texts, links, VAT rows and attributes must behave exactly as it does now.

The copy routines in this file work in two places. One copies a document with its levels. The other is a second variant that can also create a billing situation. Both read the last autoincrement value of PRT_Dok from sqlite_sequence into a Prt_Nivo. If that row is missing, null or 0, MaxNivo is 1. Otherwise it is the value plus one. The routines then walk d.Prt_Nivo, q.PRT_Nivo_TXT, q.PRT_NivoWSPVred, d.PRT_NivoPov, d.PRT_DokDdv and d.PRT_DokAtr. For each row they set the parent keys (_id_IDDok_parent, _id_IDNivo_parent, _IdNivo, _id_parent) to the new ids and insert it. Every foreach, and the generic argument to con.Query, spells the element type as mFunctions.Something. The variable declaration on the same line already writes plain Prt_Nivo.

The cause is the placement of the row types. The surrounding code now treats them as types it can name directly. The schema code lists typeof(Prt_Nivo), typeof(PRT_NivoPov) and the rest without a prefix. DataAccess, which sits in namespace EltaNix outside mFunctions, names PRTWPF_Web the same way. So these classes probably live, or are about to live, directly under EltaNix and are no longer nested in mFunctions. If so, mFunctions.Prt_Nivo no longer resolves here, and this file breaks the build. Even if some of them still resolve both ways, the mixed spelling on a single line is a trap for the next reader.

I will drop the qualifier and use the bare type names, since this file is already in namespace EltaNix. I could add a using alias, or keep nested types and forward them, but that would keep the old structure alive just to avoid touching a few references. A using static for mFunctions would also hide where the types really live. The bare name matches what the other files already do.

The behaviour must not move at all. The sqlite_sequence query text, the MaxNivo rule (seq 41 gives 42, and missing, null or 0 gives 1) and the parent-key assignments all stay as they are. So do the conditions around them: KopirajSamoNivoje still decides whether VAT rows and attributes are copied. In the second routine, KreiramSituacijo still skips the source links, because comments are not carried into a new situation. The comment above the first routine's PRT_NivoPov loop still holds: source links are copied in every mode. One point needs care. The collection properties share their names with the types (d.Prt_Nivo, q.PRT_Nivo_TXT), but they are members of Prt_Dok and Prt_Nivo, not of this class. In the type position of a foreach the bare name therefore binds to the type, and I do not expect an ambiguity. The compiler will confirm it.

Other references elsewhere probably still carry the mFunctions prefix, and they need the same treatment. I still need to check whether any file declares a second type with one of these names, because then a bare name could bind to the wrong class. Schema creation and mapping depend on the type names as table names, and those names do not change, so the SQLite tables are unaffected.

For testing, the main proof is that the project builds with the types at namespace level. Beyond that, copying a document into a fresh database should give IDDok 1. With an existing sequence the new id should be seq plus one. The copied levels, texts, WSP values, links, VAT rows and attributes should point at the new parents. In the billing mode the source links should still be absent, and in the levels-only mode VAT and attribute rows should not be duplicated.